The issued cheques form keeps its own edit flag and its own table field, apart from the ones the rest of the form uses. So the unsaved-changes state and the list that gets saved can drift from what the grid shows. Also, when the cheque book dialog closes, the form reloads the accounts combo instead of the cheque books, so a newly added book does not appear. The form's pieces should share one change flag and one loaded list, and the cheque books should refresh after that dialog.

Today this part of `optIssuedCheques` declares a private `_isEdited` flag and a private `_issuedChequesDatatable` field. `grdViewIssuedCheques_RowUpdated` sets `_isEdited`, and the save path clears it after `BatchEdit` returns, then calls `RefreshForm`. The comments say `RefreshForm` loads the list as `grd`. Nothing in these lines assigns `_issuedChequesDatatable`, so it probably stays empty or stale while the grid shows another table. The flag is likely a second copy of `ChangesDone`, which other parts of the form read. After the cheque book dialog, the handler calls `RefreshAccountsComboBox`, even though what that dialog changes is the cheque books.

I will make `_issuedChequesDatatable` a read-only property that returns `grd`. That way existing readers keep their name but always see the list `RefreshForm` just loaded. This is better than assigning the field inside `RefreshForm`, where a reload could be missed. The edit handler and the save path will use `ChangesDone`. The save keeps its behaviour: on an exception the flag and the pending rows stay for another try. The dialog handler will call `FillCheckBooks`, whatever result the dialog returns. Companion renames (`List` to `RefreshForm`, `Reset` to `RefreshGridFilter`) line the names up with what the form's other pieces call.

Because the property is read-only, any remaining assignment to `_issuedChequesDatatable` will fail to compile, so I still need to search the other partial files for one. I also need to confirm that `grd`, `ChangesDone` and `FillCheckBooks` exist with the expected types.

Tests should check four things:
- Editing a row sets `ChangesDone`.
- A successful save clears it and reloads the list.
- A failed save leaves it set.
- A cheque book added in the dialog shows up once the dialog closes.